The wizard's source-selection and scan code is hard to follow because the control and member names don't match what they do. The source path box is called "filterBox". The radios that choose a custom or default source are called "exportAllRadio" and "exportSelectedRadio". The stop-scan flag is "isCompleted", the scan worker is "exportWorker", and the stop button is "refreshButton". Please give these names that describe their roles. Behaviour must not change, so the code can be maintained and tested with confidence.

Today NavigateNext blocks step 3 when filterBox is empty and takes strSourceDirectory from filterBox. It picks selected files when exportAllRadio is checked and a folder was chosen. On reaching step 3 it clears isCompleted, shows refreshButton and starts exportWorker. Those names don't fit. filterBox holds the source path, and refreshButton is the button that stops the scan: its handler, ConfirmOverwrite_Click, asks a yes/no question and sets isCompleted. isCompleted is read inside the folder-walking loops as a request to break, so it really means "scan stopped". I'll rename them sourcePathBox, customSourceRadio, defaultSourceRadio, scanStopped, stopScanButton and scanWorker. I'll also rename serverHost to sourceLocation, Add1 to AddTreeNode, bw_DoWork2 to ScanSource and the handler to StopScan_Click.

This is a pure rename. Every condition, bound and order of operations stays as it is. The only risk is a missed reference. The designer file, the event wiring and the worker setup still need a look so that the controls and events are bound under their new names. The UI tests find controls by name string, for example through Control<TextBox>("filterBox") and Control<Button>("refreshButton"), and the compiler won't catch those, so they must be updated together. The tests should still pin down the existing behaviour. An empty path box on Next shows message 870 and stays at step 2. A typed path scans and hides the stop button when the scan finishes. The default-source radio path still reports an already-running locator.